When Bob accepts a group invitation from his Inbox, the desktop client does not show the new membership in his Groups folder. The group only appears later, after something else reloads the groups, so the accepted invitation looks as if it did nothing. Accepting an invitation should make the group appear in the Groups folder right away. A test should cover this path, and the existing tests should keep covering leaving a group and joining one from its info.

The offer-response code in MainWindow reports the outcome of an accepted offer. For inventory-like kinds it reads back the folder the item landed in. For OfferKind.GroupInvite it does nothing beyond the message, so av.Groups still holds the membership list from before, and the Groups folder never shows the new group. I want an accepted group invite to fetch the groups again with LearnGroupsAsync, pass them to av.Groups.SetGroups, and call RefreshAvatar. Re-reading the whole list from the server is simpler and more reliable than inserting one entry built from the offer's fields. A declined invite must leave the groups untouched.

The F8 test in DesktopSocialTests already has Bob leave the Analytical Society and later rejoin through GroupInfoDialog. I plan to extend it. After Bob leaves, Ada sends him a group invite with S(ada).InviteToGroup. Bob presses Enter on it in his Inbox and accepts the OfferDialog. The test then waits until the group shows up in his Groups folder. He leaves a second time with F8, so the existing search-and-Join steps still start from a state where he is not a member. The test should be renamed to include the invitation path.